The batch "set property" and "batch update entity" methods in this service report the wrong number of affected rows. The set-property variants always return the initial value because the row counts are thrown away, and batch update returns only the last entity's count. The variant that takes an id array fails when the ids arrive as a general object array. It also updates every row once before the per-row loop and again inside it, so the change log shows nothing changed. Callers need accurate counts and logs that reflect real before/after values.

Several methods in this service follow the same shape. Inside a transaction they resolve a set of ids or codes, then loop over them. For each one they call SetProperty on the manager and write a BaseLogManager entry, and in the id-keyed loops they first build an update log with GetUpdateLog. In every one of these loops the value returned by SetProperty is discarded. So `result`, which is what the method hands back to the caller, never reflects how many rows changed. That affects the "设置属性03/04/05" variants, "设置批量属性" and "按编号设置批量属性". A caller checking the return value to confirm the update cannot tell success from a no-op.

The "批量更新实体" method has a related problem. It assigns `result = oldManager.UpdateEntity(entity)` on every pass, so only the last entity's count survives. It also calls GetUpdateLog after the update has already run. The log is therefore built against a row that already holds the new values, and it probably records no differences at all. The fix is to take the log first, then perform the update, and add its count to `result`.

The "设置属性05" path is the worst. When the key name is "id" it does `ids = (string[])values`. If `values` is an object array holding strings, that cast fails at runtime, because an object[] cannot be cast to string[] even when every element is a string. I'll build the string array element by element with `Array.ConvertAll` and `Convert.ToString` instead, which works for any element type.

That path also calls the multi-key `SetProperty(ids, parameters)` before the loop, and then the loop calls SetProperty per id again. Every row is written twice. Worse, GetUpdateLog inside the loop runs after the bulk write, so the logs come out empty. I could keep the bulk call and use its return value as the count. But then the per-id logging would still be wrong, and the other variants all use the per-id loop. So I'll drop the bulk call and let the loop do the single write, the log and the counting in one place.

The same shape appears in the sibling service classes for other entities: the ticket kind service, the charge-detail service and others. Fixing only this file would leave their return values inconsistent, so I'm applying the identical edits there too. Those files use their own local names (`returnValue`, `retVal`, `result`), and the loop variables differ, but the logic is the same. I have not checked whether more services share the pattern, so that still needs a look.

For edge cases, an empty id list should now return the initial value of the result variable. A null element in `values` becomes an empty string through Convert.ToString, and SetProperty on it probably matches nothing. The by-code batch path still indexes `updateValues` by the loop counter, which is unchanged.

Tests should pin down four things. Setting a property on N existing ids returns N. Batch update of several entities returns the sum of their counts, not just the last one. The id-keyed variant accepts an object[] of string ids without throwing. And the log text for each id shows the old value rather than an empty diff.